Some panel add-in code casts a bare null to a type, as in (Type)null and (ObjectKey)null, where the target type is already clear from context. The casts add noise. I want them tidied away with no change to how panels synchronise or report command channel status.

When a panel is synchronised, the code builds a SynchronizeEventArgs from a null type argument, a list holding only that panel's ObjectID, and the GalaxyPanelActions.Synchronize value. It then passes this to Notify on IClientInterfaceEngine. The null is cast to Type. In the GalaxyPanelAddin the disabled-panel and not-online checks compare the data service object's ObjectKey against a null cast to ObjectKey. The plain null literal should resolve the same way in both places, so the casts probably add nothing. I want to drop them and leave the calls and conditions exactly as they are.

The risk is overload resolution. If SynchronizeEventArgs has another constructor with a reference type in the first position, a bare null would make the call ambiguous or select a different constructor. I still need to check its constructors. Likewise, if ObjectKey defines its own == or != operators, I should confirm that comparing against a plain null still picks the same operator. Tests should confirm that Notify still receives a null type, the single ObjectID and the Synchronize action. They should also confirm that a disabled panel with a non-null ObjectKey still gets its CommandChannelStatus updated.